The effect previewer form no longer builds against the updated WinForms docking library that the rest of the editor now uses. Its designer setup for the main dock panel still sets options and skin members that the new library version no longer has: the window-list display flags, the active and inactive tab border colours, and a skin assigned straight onto the dock panel. The form should compile and open again with the same layout, size and tab order. Tab and caption colours should keep coming from the editor's style settings.

The designer initialisation for `mainDockPanel` builds a full `DockPanelSkin` by hand. That includes auto-hide strip gradients, document tab gradients, tool window caption and tab gradients, and the Segoe UI 9 font. It then assigns the skin with `this.mainDockPanel.Skin = dockPanelSkin`. Along the way it sets `ShowSelectedDocumentInWindowList` and `ShowTooltipTextInWindowList` to false, and sets `ActiveTabBorderColor` and `InactiveTabBorderColor` on both `documentGradient` and `toolWindowGradient`. All of these belong to the older docking API. In the newer version the dock panel has no writable `Skin`, because the skin now hangs off `Theme`. The two window-list flags and the tab border colour properties no longer exist, so this file simply stops compiling.

The minimal fix here is to drop the members that no longer exist and stop assigning the skin directly. The other previewer view already wraps its skin in `Theme = new VS2015LightTheme { Skin = { ... } }`. The runtime styling code now reaches colours through `mainDockPanel.Theme.Skin...` and no longer sets the border colours from `ActiveEffectBorderColor` and `InactiveEffectBorderColor`. The designer code should line up with that. I'm choosing not to reproduce the border colours some other way. The library no longer exposes them per gradient, and inventing a replacement would mean custom drawing for very little visible gain. The window-list flags go the same way: there is nothing left to set.

One point I need to check is what happens to `dockPanelSkin` once nothing assigns it to the panel. The local skin objects are still created and filled in, but none of them reaches `mainDockPanel` through this file. So either the theme must be set on this panel somewhere else, or the styling code's `Theme.Skin` access must run against the library's default theme. I need to confirm that `Theme` is never null when the style-applying code runs. If it were null, that code would fail on first load. Setting the theme has to happen before the panel gets any panes, because the newer library does not allow changing the theme while panes are open. That constrains where the theme can be set.

Nothing else in this block changes. Location, margin, name, size and `TabIndex = 0` stay as they are, and so do the gradient colour assignments that still exist. Beyond this file, anything else that touches `mainDockPanel.Skin`, the removed border colours or the window-list flags needs the same treatment. The build will point those out.

A test, or at least a manual check, should cover several things. It should open the effect resource previewer form and confirm the dock panel appears at the expected size. It should confirm that applying the current style sets the document tab start, end and text colours and the dock strip gradient through `Theme.Skin` without throwing. Tool windows should dock and auto-hide as before. Switching styles while the form is open should recolour the tabs and should not try to replace the theme.